The lug section property reports build their table columns by passing long lists of entries, with dividers between them, straight to the column-adding call. The column API for report tables now expects a group of entries as a single collection, as other reports already pass it. In this class those calls no longer match that API, or resolve ambiguously. The four lug tables should build again, with exactly the same columns, dividers and order as today. This includes the optional Fbs equation column that appears only when sections use different equations.

This class builds four report tables for lug sections: geometry and section properties, allowable stresses, combined tensile and bending stress, and normal plus shear stress. Each one fills Table.Cols inside a With block. It does this by calling .Add with a long comma-separated run of Me.Props entries, with ColumnDivider placed between the groups. The second table splits its columns over three calls. If FbsEqnDifferent is true, it adds Me.Props.Fbs_Eqn on its own between LimitUpr and Fbs_Allow, and then adds the remaining allowable columns.

The problem is how those multi-entry calls reach the column collection. They probably depend on a parameter-array style overload that takes any number of loose entries. The column API now wants several entries handed over as one collection. Other reports already call it that way, with .Add({...}) or .Add(New IEntry() {...}). There is also an overload that takes one entry plus a second argument, used as .Add(Props.DescriptionUI, "Total") and .Add(Props.COGUI, wt_centroid). With that overload around, a loose list starting with an entry and then ColumnDivider could bind to the wrong method or fail to resolve at all. I should confirm the exact signatures in the table data class, but the fix here doesn't depend on the details.

The simplest change is to wrap each multi-entry argument list in braces. That makes it a VB array literal passed as the one collection argument. I prefer this to writing New IEntry() {...} because the reactions report already uses the bare braces form. It also stays short, and the array literal picks up its type from the parameter it is passed to. I won't split these into one .Add per column, although the reactions code does that. That would make the long lists much harder to read and would add no value. The single-entry call for Fbs_Eqn stays as it is, since a one-argument call should still bind to the single-entry overload. The notes blocks use List(Of IEntry) with From {...} and don't touch this API, so they stay unchanged.

There are a few edge cases. ColumnDivider has to be usable as an element of the same IEntry collection as the unit properties. That is probably already the case, because it is passed alongside them today, but the array literal's type must come out as IEntry and not Object, or Option Strict will object. The conditional Fbs_Eqn column has to stay where it is. So the second table keeps its three separate calls, and I only wrap the first and last. The line continuations inside the braces need the braces placed at the ends so the statement still parses.

Other callers with multi-entry column adds probably need the same treatment. The other reports show a different sweep, switching Props(Of T)(Me) and Props(Of T) to Props. In this file the calls already use Me.Props, so only the grouping needs to change. I still need to search the project for any remaining loose-argument calls to Cols.Add.

A test should render each of the four lug tables and check the column sequence against the current output. That means the same headers in the same order, with dividers in the same positions. For the allowable stress table it should run both with FbsEqnDifferent true and false. It should confirm that Fbs_Eqn appears only in the first case and sits right after LimitUpr and before Fbs_Allow.